The application still presents itself as "X-keys COM Macro Programming Utility" in the main window's title bar and in the About box, although the product is now MelbeNo. Both places should show "MelbeNo" so users see one consistent name. The hover hints on the ASCII code dropdown and the raw hex entry box in the menu should also go.

Right now the designer code sets Form1's Text to "X-keys COM Macro Programming Utility", so the title bar shows the old product name. I am setting it to "MelbeNo" in the designer rather than at runtime in Form1_Load. That keeps the title in one place and means the form shows the right name as soon as it opens. The About box (AboutBox2) builds its labels from its own source, probably the assembly's title or product attributes. Changing Form1 alone will not fix it, so that source still needs a look. I should also search the project for any other copies of the old name, such as message box captions or settings.

Earlier in the designer code, CboAscii2 and TxtRaw2 each have a ToolTipText telling the user to press Enter. I am dropping both. Their KeyDown handlers stay as they are, so pressing Enter still works the same way. The UI test for the About dialog needs to check for "MelbeNo" instead of the old string. It should still confirm that "Version 1.0.0" appears, so that the version line is not lost along the way.